The client's split-order code no longer builds against the current shared enums. Several members it refers to have been renamed. In this export service, `OperationResultType.Fail` is now `Failed`, and the `ExportFileType` members are now `Csv`, `Pdf` and `Xls` instead of all upper case. Other split-order files hit the same problem with other enums. Every reference needs to point at the current member names so the client compiles again. Report output and export settings should behave exactly as they do today.

Today the report output service starts both of its result objects as `new OperationResult(OperationResultType.Fail)`, once in `ReportOutputAsync` and once in the later export routine. Its export-settings switch matches `ExportFileType.CSV`, `PDF` and `XLS`. Those names no longer match the enum definitions, so the file fails to compile. The meanings have not changed. A failed result is still the starting state before any output succeeds. CSV still gets the comma separator, the default encoding and skipped column headers. PDF and XLS still map to their own settings classes, and anything else falls to Excel 2007.

I'm keeping this to a straight rename and not adding aliases or reworking the enums. The other files are already being moved onto `Failed`, `Success`, `ConditionalSuccess`, `Error` and similar names. Mixing old and new spellings would only make the code harder to follow. I'm also not touching the `default` branch of the switch or the comment that names CSV, PDF and XLS. The comment still reads correctly, and the fall-through to `StiExcel2007ExportSettings` must stay as it is.

The risk to watch is the pair of `ExportFileType` members. A rename that also changed underlying values could send a stored or serialized file type to the wrong case. That depends on how the enum is now defined, so it still needs a check. Any test should pin down two things: each of Csv, Pdf and Xls returns its settings type, with the CSV options intact, and an unlisted type still yields Excel 2007 settings. It should also confirm that a report run that never succeeds still comes back as `Failed`.